The TXT-record code in the SMBonjour namespace is hard to follow because its locals and parameters carry meaningless names: flag, array, ptr, ptr2, num, num2, num3, obj, bytes, bytes2 and value0. Anyone reviewing how the record buffer is built, replaced and pushed to published services, or how those services are torn down, has to trace every variable to learn what it holds. Please give these names that say what they mean, so the code can be maintained and reviewed safely. Behaviour, logging output and the public and protected signatures must stay exactly as they are.

The class keeps a TXT record in unmanaged memory and exposes it to the native DNS-SD calls. The constructor builds the bytes with _GenerateTxtRecordBytes, callocs a buffer, copies into it, and sets a boolean. If the boolean is still unset when the finally block runs, it calls base.Dispose(true). The update path frees the old buffer, nulls the field and builds a new one. It then calls DNSServiceUpdateRecord for each entry in _publishedServices, logs each result, remembers the last nonzero code and returns whether that code is zero. The teardown loop always takes element zero, calls DNSServiceRemoveRecord, and logs a failure.

None of this is broken. The problem is that every local has a placeholder name, so the existing comments do most of the explaining. "flag" is really "construction finished". "num" is the last error, "num2" is the loop index and "num3" is the per-service result. In the teardown loop, "num2" holds the dereferenced record ref and "num" holds the error. In the encoder, "bytes" is the key plus "=", "bytes2" and "array" are the value payload, and "obj" is the dictionary value. The raise_ methods take "value0", which says nothing about whether the event carries a Service or a service type string.

I'll rename these locally and leave the structure alone. I could also turn the do/while with its redundant "0 < Count" guard into a for loop, or pull the duplicated calloc-and-copy into a helper. Both would change control flow in code that touches unmanaged memory and GC.KeepAlive placement. Doing that inside a naming pass makes review harder. So the loops, the order of free/null/allocate, and the KeepAlive calls all stay exactly where they are.

The names I pick are constructed, txtRecordBytes, oldTxtRecord, lastError, index, error, recordRef, value, keyBytes and valueBytes. In the update method the old pointer becomes oldTxtRecord, and the fresh allocation takes over the plain name ptr, which is now unambiguous. In the encoder the string branch and the array branch each declare valueBytes inside their own block. That compiles because the scopes are siblings, and it shows the two branches write the same shape of entry. The local "value" inside the foreach doesn't clash with anything in that method. Renaming the raise_ parameters to service and serviceType is fine, because parameter names of protected methods only matter to callers using named arguments. Those are probably rare for SpecialName raise methods, but a quick search of the project is worth doing.

Edge cases stay as they are, since the logic doesn't move. The byte cast on the entry length still wraps above 255. A non-byte array still throws on the cast. Unsupported values are still logged and skipped. A single failing update still makes the method return false. Log format strings are unchanged, and only their argument variables get renamed, so output text is identical. Nothing outside this file should need to change, because no public member is renamed. I'd still look for any reflection or named-argument use of the raise_ methods.

Tests should pin down behaviour, so they ought to pass unchanged. A useful one encodes a dictionary with key "a" and value "bc" and expects the bytes 4,'a','=','b','c'. Another adds a byte[] value and an unsupported value and checks that the latter is omitted. If the native calls can be faked, a third checks that an update where one service fails returns false while the rest are still attempted.